The generated inspection sample unit, observation and attachment classes are full of redundant double casts. A value already typed as the inspection or component-type interface gets cast again to a base or code interface just to read or write a key such as `InspectionNumber`, `Code` or `AttachmentKey`. This noise hides the real logic in the foreign-key setters and getters. It should be simplified without changing behaviour.

In the sample-unit `InspectionKey` setter, `value` is cast to `IPEQServiceInspectionBase` three times. The casts come in the dirty check against `INSPKEY`, in the zero/null test that decides between `RemoveChild` and `SetChild`, and in the assignment to `INSPKEY`. Every cast only reaches `InspectionNumber`. `value` is the setter's parameter, so it probably already has the `IPEQServiceInspection` type, and that interface probably exposes `InspectionNumber` through inheritance. If so, the cast adds nothing. I'm dropping it and accessing `value.InspectionNumber` directly, since that member access compiles to the same call. The control flow stays the same. A null value, or a zero `InspectionNumber`, still removes the child and stores 1 in `INSPKEY`. Any other value still calls `SetChild` and copies the number across. `SetNotNull` and the `bKeyChanged` handling after that are unaffected.

Other files carry the same pattern, so I'm cleaning those up together. These are the attachment getters for `AttachmentKey` and `InspectionNumber`, the observation getters and setter including the `IComponentCode` casts on `Code`, and the inspection-type component setters, where the `(IComponent)` cast on `SetChild` goes as well. Before relying on this, I need to confirm the derived interfaces really inherit these members with no hiding or explicit implementations. Otherwise the result changes or the code stops compiling. A test should set and clear `InspectionKey` with null, zero and non-zero inspections. It should check `INSPKEY`, the dirty flag and the child registration.